The Frequency configuration controls, including the Tuning Step base control, still sit under the WELTANEX namespace. They also refer to their group boxes, numeric up-downs and labels through WELTANEX.Forms.BaseControls. The project is moving to the VFP root namespace, and these pages need to follow so they resolve against the renamed base controls. Until then they are left in a mixed state that will not line up with the rest of the code. The Tuning Step page should live in VFP.Forms.Configuration.Frequency and use the VFP base controls, with no change in layout or behaviour.

Right now this control is declared in WELTANEX.Forms.Configuration.Frequency. It imports WELTANEX.Windows.Forms and WELTANEX.Forms.BaseControls. In InitializeComponent and in the "Automation Designer generated code" region it builds TuningStepGroupBox, InitialFineTuningStepNumUpDown, InitialFineTuningStepLabel, MinimumTuningStepNumUpDown and MinimumTuningStepLabel. It names their types fully, as WELTANEX.Forms.BaseControls.AEGroupBox, AENumericUpDown and AELabel. Because those names are fully written out, the using directive alone does not cover them. Once the base controls move to VFP.Forms.BaseControls, every qualified name has to change with them.

I'm doing a straight textual rename to VFP, not just relying on the using directive and shortening the names. Designer files regenerate fully qualified names anyway, so shortening them would be undone the next time the designer saves. Keeping the same shape also makes this match the sibling Frequency controls that are being renamed in the same way. Those include the Frequency Step base control, FrequencySkipMLPControl, FrequencyTuningMaskTimeMultiLevelPulsingControl and FrequencyStepGainMLPControl. All of the Frequency pages have to land in VFP.Forms.Configuration.Frequency together. Any subclass of this base control, and any code that creates it, probably refers to it by namespace and needs the same update; I still need to check those call sites.

I'm dropping the WELTANEX.Windows.Forms import rather than renaming it. Nothing in this file seems to need it once the base controls resolve through VFP.Forms.BaseControls. I should confirm the file still compiles without it, in case something outside these hunks used a type from that namespace. Two of the neighbouring files drop their WELTANEX.Forms.AsyncWorker import as well, so I'll check the same holds there. The protected fields keep their names and access level, so derived pages that touch them shouldn't need other edits.

Designer resource files and any serialized type names in .resx files may still carry the old namespace. Those need a search for "WELTANEX" across the project before the rename is done. There isn't much behaviour for a test to check. The useful check is that the Tuning Step control can be created and its designer loads. It should also confirm that the five controls are non-null instances of the VFP base-control types after InitializeComponent runs.